The search helpers report progress to the search background worker with bare numbers: 1 means "update the processed-count display" and 2 means "add these found items to the results list". Nothing at the call site says what each number means, so a reader has to go look at the progress handler to understand the code, and it is easy to send the wrong code or let the two sides drift apart. I want every progress report in these search utilities to use the worker's own named codes. The behaviour should stay exactly as it is, with the same numeric values reaching the handler.

The search routines in this utilities class take a SearchBackgroundWorker as sender and call sender.ReportProgress with a small integer. They use two meanings. ReportProgress(1) with no payload comes after a file or page has been processed, and probably tells the UI to refresh the counter. ReportProgress(2, array) carries a batch of search items, taken from tempList or _tempListSearchItems through ToArray(). The same pattern shows up in the plain, advanced and dictionary all-files searches and in the per-page text search loops. In two places the pair 2 then 1 is sent back to back after a SQLite block.

The trouble is that 1 and 2 are magic numbers. They mean something only because a ProgressChanged handler elsewhere switches on them. ReportProgress's first parameter is normally a percentage, so a reader could easily take these as progress values. Nothing stops someone adding a third code that collides, or getting the two mixed up.

I'll give SearchBackgroundWorker two public constants, REPORT_UPDATE_NUMBER for 1 and REPORT_ADD_ITEMS for 2. Every call here then uses them by class name. I'm putting them on the worker, not on this utility class or in a separate enum. The worker is the type both the senders and the handler already share, so its handler can switch on the same names. An enum would need a cast at every ReportProgress call, because the API takes an int, and that adds clutter for no gain. The constants must keep the exact values 1 and 2. They should be const int so they work as switch case labels in the handler.

No behaviour changes. The order of reports stays the same: add-items before update-number where both appear, and tempList.Clear() and RemoveCacheTextPage(i) stay where they are now relative to the report. The payload is still a fresh array, so clearing the list afterwards can't change what the UI gets. One edge case to keep in mind: some loops report add-items even when the batch is empty. That happens today and I'm leaving it alone.

Other changes: I'll add the constants to SearchBackgroundWorker. Then I'll look at its ProgressChanged handler, and at any other code that reads ProgressPercentage, and switch them to the same names so literals don't remain on the receiving side. I also need to search the project for other ReportProgress(1 or ReportProgress(2 calls on this worker outside this file and convert those too. Otherwise the cleanup is only half done.

For testing, the value that matters is the mapping. A small test should assert REPORT_UPDATE_NUMBER equals 1 and REPORT_ADD_ITEMS equals 2, or better, that the handler adds items to the list view on REPORT_ADD_ITEMS and only updates the count on REPORT_UPDATE_NUMBER. A quick search run should show the same results and counter as before.